The app-compat setup routine in SetupAppCompat opens a handle to the current user's AppCompatFlags\Layers registry key and never closes it. On the path where it reopens the key to write the DPI setting, the first handle is simply abandoned. Both handles should be released on every path, including when something throws, so the process does not leak registry handles.

Today SetupAppCompat opens the Layers key with OpenSubKey, scoped inside the try as a var. It reads the value names to see whether the current executable already has an entry. When alreadyDisabled is false, it overwrites the same variable with the result of CreateSubKey and writes "~ DPIUNAWARE". Neither RegistryKey is ever disposed. The first handle becomes unreachable as soon as it is overwritten. The catch returns false without any cleanup. The fix is to dispose deterministically and not wait for finalization.

I'll hoist rkLayers out of the try and initialise it to null, so a finally block can see it and dispose whatever key is current. Before rkLayers is reassigned to the CreateSubKey result, I'll dispose the OpenSubKey handle first. I'm keeping the single variable rather than splitting into two using blocks, which keeps the edit small and leaves the existing control flow and return values alone. OpenSubKey can return null, so the disposals use the null-conditional. Disposing the first handle and then the reassigned one disposes the same object twice only if CreateSubKey throws, since rkLayers then still refers to the already-disposed first handle, and RegistryKey tolerates a second Dispose call. A test should check that the value is still written when it is missing and that restartRequired stays correct.